The attached Templates property on DynamicTemplateSelector currently hands every element without a set or inherited value the same shared default collection. Adding templates through GetTemplates on one such element changes the templates for every other element in the app, across unrelated parts of the UI. Each element should instead get its own independent collection, while inheritance down the tree keeps working.

Right now TemplatesProperty is registered with a TemplateCollection instance as the metadata default, and that default is shared by every element. The comment in GetTemplates even warns that adding to it affects all elements. The fix is to make the default null and have GetTemplates create the collection on first read. When it gets null back, it builds a new TemplateCollection, stores it on the element with SetValue, and returns it. Because the property uses Inherits, a collection stored on a parent still flows down to children. The lazy value becomes a local value on that element, so its descendants will inherit it too, which fits the inheritance model.

SelectTemplate also calls GetTemplates. It must not create and set a collection during template selection, since that writes local values onto containers as a side effect. I'll have it read the property directly and deal with null. I still need to check how the loop after that read handles a null collection. A test should check that two fresh elements get distinct collections, that a child inherits its parent's collection, and that selection with no templates falls back to the base result.